Textures that are loaded from image files and built with mipmaps get a magnification filter of GL_LINEAR_MIPMAP_LINEAR. That value is not valid for magnification, so GL rejects it and the texture keeps its default. The result is that mipmapped file textures may not be smoothly filtered when drawn larger than their size. They should magnify with linear filtering, and a test should guard this.

In the texture loader, both the 24-bit and the 32-bit 2D paths call gluBuild2DMipmaps. They then set GL_TEXTURE_MIN_FILTER and GL_TEXTURE_MAG_FILTER both to GL_LINEAR_MIPMAP_LINEAR. Mipmap modes only make sense for minification. GL_TEXTURE_MAG_FILTER accepts only GL_NEAREST or GL_LINEAR, so the second call is rejected with an invalid-enum error and the magnification filter is left at the context default. The minification setting is correct and stays as it is. I change only the magnification value, to GL_LINEAR, in both places. Switching to glTexParameteri would also be tidier, but it is not needed for the fix. I leave the non-2D branches alone.

For the test I want a real file texture, not a generated one. I add a helper that writes a small 24-bit BMP to the temp directory. Its name avoids "gui", since the loader probably handles such names differently; that still needs a look. The test builds a Texture from the file, binds its ID, and reads back GL_TEXTURE_MAG_FILTER. It deletes the GL texture before asserting that the value equals GL_LINEAR, and it deletes the temp file in a finally block. This test only covers the 24-bit path, so the 32-bit path relies on making the same edit there.